The class for a single volume contribution is named as if it were a "trace", yet each entry is really one source of volume. It holds a key such as a path, a "VOLCOMBO…" combo, an "INPUT…" vehicle input or a decision/route pair, plus its volume and an optional display name. That name is easily confused with the VISSIMVolumeTraces collection that holds these entries, and it makes the code harder to read. The element type should be named for what it represents. The entries produced, their keys, volumes and display names, and the collection's own name should all stay the same.

Today the method that gathers volume contributors fills a VISSIMVolumeTraces list with VolumeTrace objects in several branches. In one branch there is an entry per path key with a display name from GetDisplayNameFromVissimPath. In another, route volume components are summed per contributor. The remaining branch collects pass-by combo volumes with a route name resolved through Network.GetRouteName, then "VOLCOMBO"-prefixed overflow combo volumes, then "INPUT"-prefixed vehicle inputs, and finally static route end markers keyed by decision ID, "_Routeid_" and route ID when their available volume is above zero. Some constructions pass a display name and some pass only key and volume. The problem is purely naming: each element describes where volume comes from, not a trace.

I will rename the element type to VolumeSource and keep the constructor shapes, with two and three arguments, so every call site becomes a straight substitution. VISSIMVolumeTraces derives from List of the element type, so its base has to point at the new name. I am keeping the collection class name and the local VolumeTraces variable, because renaming them would spread the change much wider for no gain. I could leave a subclass or alias under the old name, but that keeps two names for one concept, and the confusion is what this change removes. This fits with the other naming tidy-ups going in alongside it, such as INumberedItem.Name2 becoming Name and the OffsetReference type becoming LagType.

Anything else that constructs, pattern-matches or reads the old type needs the same update, and the compiler will flag those places. One thing still needs a look: whether the type is ever serialized or looked up by its type name. If it is, saved data or reflection could depend on the old name.

No behaviour should change. A test should build the contributor list for each branch and check the keys and volumes. The "VOLCOMBO" and "INPUT" prefixes, the "_Routeid_" format, the display names, and the rule that only static route end markers with positive available volume are included should all match what the list produces now.